The configuration form fails when the application runs outside Windows. It always tries to grant a Windows-style Modify access rule on the configuration folder, and that step breaks on non-Windows platforms. Saving the current user into the INI file should still work there, relying on the folder's own permissions.

In frmConfiguration, the code builds a DirectoryInfo for sDiretorio and a new DirectorySecurity. It adds a FileSystemAccessRule that grants Modify, inheriting to containers and objects, for the account in sEnd, and then calls SetAccessControl. After that it writes UserCurrent to IniApp.ini through Galravan_SetCfg. The ACL step relies on Windows access control, which probably throws or is unsupported on other platforms, so the INI write after it is never reached. My plan is to check Environment.OSVersion.Platform against PlatformID.Win32NT and apply the rule only there. I am not trying to map the rule onto Unix permissions; outside Windows the folder's own permissions apply, and the comment should say so.

The Galravan_SetCfg call stays outside the check so it runs on every platform. It still builds the path as sDiretorio & "IniApp.ini", so sDiretorio needs to end in the platform's separator. The path helpers are being changed to append IO.Path.DirectorySeparatorChar instead of a hard-coded backslash, which covers this. A test should confirm that on non-Windows UserCurrent is written to the INI file and no exception is raised. On Windows it should confirm the access rule is still applied.